When a plugin's folder changes, the plugin is reloaded and its objects are recreated, but they are never started. The plugin ends up loaded and inert until the archive restarts. A restarted plugin should start the same way it does at initial load.

Right now the restart handler wired to the Plugin's OnAfterStop looks up the PlugInInfo by ID. It replaces ctx.PlugInList with fresh objects built via GetObject<IPlugIn> for each type, and the comment there says plainly that they are not started. Plugin_OnStop stops the old instances, so after any file change in the plugin folder nothing is running. The fix is to start each new object right after the list is built. IPlugIn2 instances get NorneniaArchiveAccessInt.Single together with ctx.ConfigFile and ctx.ConfigFileList, and plain IPlugIn instances get only the access object, which is probably how LoadPlugins starts them. I'll keep the starting outside the DB connection's using block and update both comments.

For the test, I'll extend the existing probe test. It clears ProbePlugIn.StartedWith, then writes a file into the Probe plugin's folder under Plugins. The folder name is derived from the info string. Then it spins up to 10 seconds until StartedWith is set again, which confirms the recreated object was actually started.